The clock-set-back check in the business date test depends on the time of day it runs. Run early in the morning, the stored "last real time" can fall before the day rollover, so the expected business date is wrong. The test should pass at any hour.

The test stores a LastRealDateTime of DateTime.Now.AddDays(3) and expects GetBusinessDate to return DateTime.Today.AddDays(3). The assertion just above shows the rollover rule: before 06:00 the business date is the previous day. So when the suite runs between midnight and six, the stored time probably maps to Today plus two days, not plus three, and the assertion fails. The cause is that the stored value carries the current clock hour, which the test does not control.

I'll pin the stored time to a fixed hour instead: DateTime.Today.AddDays(3).AddHours(12). Noon is well past the 06:00 cutoff and far from midnight, so it lands on Today plus three whatever the run time. I could instead branch the expected value on the current hour, as the earlier assertion does, but that keeps the test tied to the clock. A fixed timestamp makes it deterministic. The BusinessDate value and the expected result stay as they are. I'll also reword the comment to say that the stored time is noon, three days ahead.